Reading noise curve ratings from a module can throw when the reply is short. For ratings that carry an annoyance value, a four-value reply passes the length check and then crashes. Separately, the SIL/LMF result reports the same number for both keys, so LMF is wrong. Short replies should be skipped cleanly, and LMF should show its own value.

In the ratings request, the guard accepts a valueSet of length 4 or more whose first element echoes the rating type. Inside, ratings in ratingsWithAnnoyance read valueSet[4]. A four-value reply therefore passes the check and then throws on the fifth index. I'll raise the bound to 5 so the check matches the highest index read. That does mean a four-value reply for a rating without annoyance, such as RCII, is now also skipped. This is probably acceptable if the device always sends five, but it needs a look against the protocol. The alternative is a per-branch length check, which spreads the bounds logic around. In the SIL/LMF block, both keys use currentValues[0] even though the guard already requires two values. LMF should read currentValues[1].

Related readers in other files have the same index-versus-check mismatch and get matching fixes. Tests should pin down three things. A four-value annoyance reply yields no entry and does not throw. A five-value reply fills "annoyance". LMF reflects the second detail value.